The ImportOfxViewModel constructor calls setup methods named after batch or wave numbers (IniciarLote361, IniciarLote383, IniciarLote400, IniciarOnda4D, IniciarLote401). These names don't say what each method wires up, so the code is hard to follow. Each should be named for its purpose, with no change in behaviour or call order.

The constructor of ImportOfxViewModel loads the accounts and then calls five setup methods. Each one subscribes handlers: mostly to PropertyChanged, and in places to the preview's item collection. Their names only record the batch they came from. Reading the constructor tells me nothing about what gets wired. The doc comments and bodies say what each does. Lote361 refreshes the properties that depend on the account choice and the preview. Lote383 connects the queue to the VM and its items. Lote400 flags a wrong-company account. Onda4D handles the loan options. Lote401 handles the foreign-account options. So I'm renaming them LigarContaEPrevia, LigarFila, LigarEmpresaDaConta, LigarOpcoesDeEmprestimo and LigarExteriorDaConta.

The call order stays exactly as it is, because the constructor comment says the order is deliberate. Handler subscription order also affects which handler writes first. That's why the ??= comment in the exterior setup names the company-account setup. That comment has to use the new name, and I still need to search for any other mentions of the old names. Since this is purely a rename, existing tests should pass unchanged. A test that checks ContaDoExterior on newly added items after switching accounts would cover the handler interaction.